Several things go wrong after repeated use. Saving a second screenshot to the gallery does nothing, since only the first save ever writes. The capture camera keeps its render texture after a capture. Two saved designs that share a piece other than their first break sprite loading. A necklace design that is tried on is hidden when the chosen doll comes without a necklace. Carousels for tried-on bottoms start beside the wrong items. Swipe recognizers pile up across scenes. Each of these should behave on every use, not only the first, and tests should cover them.

The gallery bridge wraps all of its work, from fetching the current activity to posting the write to the UI thread, inside a check that the plugin instance is still null. The first SaveToGallery creates the instance and writes. Every later call finds it set and skips the whole block, so nothing after the first image is written. The fix is to narrow that null check to the GetInstance call alone. SetContext and the runOnUiThread post then run on every call. My test saves two small byte arrays through one bridge, captures the output, and expects one "[gallery]" line for each, in order.

In SpriteHelper, LoadDressItemSprites looks only at the first piece's name. If that name is already loaded, the whole dress is skipped. If not, every piece is loaded and added. So a second saved design whose first piece is new but whose later pieces are shared tries to add those shared pieces again, probably as a duplicate key in allSprites. Moving the ContainsKey check inside the loop, so it runs per piece, adds each shared piece once. The test serialises Dresses.xml with two long tops that differ only in their dressId and first item and expects the visit to list both first pieces, t101_8a0 and t102_8a0.

For necklaces, the centre necklace is hidden whenever selectedNecklaceName is empty. The reset inside that branch assigns empty to an already empty value, so it does nothing. A tried-on necklace design, TryOnDress with type 6, also leaves that name empty, so it gets hidden on a doll that has none of its own. I want to skip the hiding when the try-on is a necklace and clear the name unconditionally afterwards. Clearing it outside the branch means a preselected name no longer carries over to the next build. The test swaps a stock necklace id for a saved-style id, sets TryOnDress, picks Doll1, and checks that the necklace is active and that n101_4a0 is worn.

The bottoms have a related slip. For a try-on of type 4 or 5, GetInitialAllBottoms keeps the old currentAllBottomIndex, and GetInitialPantBottoms keeps the old currentPantBottomIndex. The neighbours then come from a stale position. I look the dress up by dressId in each list, so its neighbours are the items beside it. If no id matches, the index stays as it was.

Two lifetime leaks round this out. CaptureImage reads the pixels but leaves the render texture on renderCam and active. I clear both and destroy the texture right after ReadPixels and Apply. The existing screenshot test should assert that RenderCamera's targetTexture and RenderTexture.active are null afterwards. SwipeDetectHorizontal adds its recognizer to TouchKit in Awake and never removes it, so reloaded scenes stack recognizers. An OnDestroy that removes the recognizer pairs with that registration.